The translation language is derived inside the text-translation helper, and the program cannot choose it at run time. We need a language code that the program can set. Changing it should load that language's "txt.xml" file on the next lookup, so the UI can switch language without restarting.

Today Napisy calls UstalSkrot() each time it needs the language: UstalNazwePliku builds the "<code>txt.xml" path from it, and Napis compares it with strJezykOdczytany, under the semaphore, to decide whether to rebuild the DataSet and reread the file. Nothing lets the caller store a chosen language. I'll make the class partial so the new members can live in their own file. I'll keep the code in a settable property, default "PL". Its setter maps null or empty to "PL" and otherwise trims and upper-cases the value, so file names stay consistent. I'll use it in those three places.

Because Napis already reloads whenever strJezykOdczytany differs from the current code, assigning a new language is enough to trigger the reread. No separate reload call is needed. Whether UstalSkrot still has other callers, or should feed the initial value, still needs a look. A test should pin down that setting " en" makes the next lookup read ENtxt.xml, and that an empty value falls back to PLtxt.xml.